The employment code is hard to follow because its locals have one-letter names. In hiring, firing, wage payment and the worker stats window, values like r, x, w, h, g, n and m give no hint of what they hold. Anyone tracing an entrance pick, a random thought message, a wage total or a slider value has to read each line closely to work out its meaning. The locals should have names that say what they are. Behaviour, messages and values must stay exactly as they are now. The same cleanup is going on in related gameplay scripts.

Right now EmploymentMaster works, but its locals carry no meaning. EmployNow picks a random entrance index into r from ClientMaster's entranceTransform array and reads position and rotation through it. It then picks a random thought into x from employMessage. The firing path does the same with x over fireMessage. PayWage gathers objects tagged "Employee" into w, loops over them as g, sums wageFee into h, and pays h. It warns in red if h is zero and otherwise reports h and w.Length in the green message. The stats refresh reads tiredness into n and morale into m, divides each by 100 for the 0-to-1 sliders, and assigns them.

Nothing is broken. The need is readability: a reader has to reconstruct what each letter holds. I'm renaming each local to what it is: transformIndex, messageIndex, employees, employee, totalWage, tiredness and morale. The same kind of renaming is going on in EmployeeAI, ClientAI, CharacterMove, FaceCamera, MessageText and ConfirmController, so this file should match their style.

I could pull repeated lookups into locals, like the three GetComponent<ClientMaster>() calls in EmployNow, or fold the wage loop into a LINQ sum. That would change structure and make the review harder than a pure rename. I'm keeping every expression and call order the same and only changing identifiers. The literal message strings, the zero check, the early return and the division by 100 all stay untouched.

There are a few scoping details to check. messageIndex appears in both EmployNow and the fire method, but they are separate methods, so there is no clash. Inside the PayWage loop, employee is the loop variable; EmployNow also has an employee local, but again in a different method. In the stats method, the new locals tiredness and morale share names with the EmployeeAI fields. They are read through currentSelectedWorker.GetComponent<EmployeeAI>(), so there is no ambiguity. I need to confirm EmploymentMaster has no fields named tiredness or morale that these locals would shadow. Since this method only reads locals afterwards, shadowing would still not change behaviour, but I'd rather know. The `/= 100` keeps whatever numeric type the field has, so the slider values are the same as before.

Nothing outside this file depends on local names. The public EmployNow signature keeps its parameter names, so callers and any named-argument use are unaffected. I do still need to check the other scripts in this cleanup that touch public members, such as parameter renames in ConfirmController.SetConfirmationDetail and MessageText.ShowMessage. Those are positional in C# unless a caller uses named arguments, so I should search for named-argument uses there.

Testing should pin down that behaviour is identical. Hiring should still spawn the worker at a random entrance with its rotation and give it one of the employMessage thoughts. Firing should still pick from fireMessage. PayWage with no employees should pay zero and post the red warning. With several employees it should pay their summed wageFee and report that sum and the employee count in the green message. The stats window should still show tiredness and morale divided by 100 on the sliders, along with the wage label.